The e-PMSI platform settings dialog and the main window are cramped. In the settings dialog the field captions are long, especially "Environnement (vide en production) :". They do not fit in the space left for them and run into or get cut off by the text boxes. The main window also opens small, with a wide menu pane that takes room from the screens. The dialog's captions should be shown in full, and the main window should open larger with a narrower menu, so that users can read the labels and have more room for the work area.

Right now, when a menu is present, OnLoad sets the main form to 1060×720 and places the splitter at 280. The settings dialog is 520 wide. AjouterChamp places each label at x=10 with a width of 200 and the text box at x=215, width 295. The OK and Cancel buttons sit at x=326 and x=422 on row 92. A 200-pixel label cannot hold "Environnement (vide en production) :" at the default font, so the caption wraps or gets cut off. The cause is the fixed layout, not the text.

I'll widen the label column to 260 and move the text box to x=275. I'll keep the text box width at 295 so the field itself doesn't change. That pushes the right edge to 570, so the dialog's client width goes from 520 to 580, leaving the same 10-pixel margin. Both buttons shift right by the same 60 pixels, to 386 and 482, so they stay aligned with the right edge. I could shorten the captions or switch to autosizing or a TableLayoutPanel. But the dialog is built by hand with absolute coordinates, and keeping that style with adjusted numbers is the smallest change that stays consistent. The change stays in this one form's layout code, and AjouterChamp is shared by both fields, so both rows move together. The dialog's height of 130 stays as it is, because the fields are still at rows 15 and 50 and the buttons at 92.

For the main window, I'll open it at 1250×780 and bring the splitter down to 250. The work area gains width on both counts. 250 probably still leaves the tree readable, but I want to check the longest menu entry. The test helpers being added open frmAramis and navigate through trvMenu. A test can check that the form's ClientSize and the SplitterDistance of _conteneur match the new values after OnLoad. Checking the dialog geometry is harder without exposing it, so I'll verify it visually.